In the render color settings code, the local variable holding the alpha value taken from the opacity slider is called `transparency`. The name says the opposite of what the value means: a higher slider value makes the image more opaque, and the nearby comment says opacity 70 gives an alpha of 0.7. Anyone reading or changing the color, gray or sepia matrices can easily misread the alpha entry. Please give it a name that matches `project.RenderOpacity`. Rendering output must stay exactly as it is.

The method copies the slider values onto `project` and then turns each one into a fraction by dividing by 100f. The alpha value comes from `project.RenderOpacity/100f` but is stored in a local named `transparency`. It is then placed at the alpha-scaling position (row 4, column 4) of whichever `ColorMatrix` gets built: color, gray or sepia. That value multiplies alpha, so larger means more opaque. The name is backwards, while the comment above it and the project property both speak of opacity.

The fix is a plain rename to `opacity`, which lines it up with `RenderOpacity` and with the comment. I could instead keep the name and turn the value into a real transparency with `1 - RenderOpacity/100f`. That would change the rendered output and the meaning of the saved setting, which is not wanted. The local is used in exactly three places, the alpha entry of each matrix, and all three need the new name or the build breaks. Nothing outside the method should care, because it is a local variable. It is still worth checking whether any other method in the project uses the same misleading naming for opacity, though I am leaving those alone here.

Behavior stays the same, so there is nothing new to test. If a test exists, or is added, it should check that an opacity of 70 gives an alpha scale of 0.7 in each of the three modes. The other matrix entries, including the hue and channel offsets in the last row, should come out unchanged.